Several methods across the codebase hold their strings in vague local names like `tempTxt`, `str` and `result`. The reader has to trace each one to learn what it actually holds. Rename these locals so each says what it contains, without changing any behaviour.

In this method, `breakStr` comes from the "txt" field of the JSON. That value, with every "$" removed, is copied into `content_id` and into `tempTxt`. For each match of the `#…#` hex pattern in `content_id`, one occurrence is stripped from `tempTxt`. If nothing is left afterwards, `isShowTs` is set to true. So `tempTxt` is really the text with markers and colour codes removed, and the name `plainText` says that. I am only renaming the variable because this is a readability pass. It should not change the regex or the strip-one-per-match loop. Collapsing the loop into a single `Replace` would probably give the same result, but it is a behaviour change I don't want mixed into a rename.

Every use of the old name has to change: the declaration, the assignment inside the loop and the `IsNullOrEmpty` check. None can be missed, or it won't compile. The same pass renames `str` to `starText` and `timeText`, and `result` to `textKey`, in the other files. For tests, an input made only of `$` signs and `#ff00ff#` codes should still set `isShowTs`. Input that has any real text left over should not set it.